When importing a player over an existing slot, the name typed in the name field is ignored and the overwritten slot does not get it. Only new slots take the typed name. Overwriting should apply the typed name too, so the slot carries the name the user just entered and no two slots end up sharing a name.

Today `CallImportFunction` starts with an empty `playerName` and reads `inputFieldName.text` only when `overridePlayerId < 0`. When overwriting, it hands `playersListCanvasCtrl.Import` the existing slot index with an empty name. So whatever the user typed is thrown away on overwrite. The slot probably keeps its old name, or whatever `Import` does with an empty string, and that name can duplicate another slot's. I want to read the typed name unconditionally. I'll still check how `Import` handles a name on the overwrite path, in case it was relying on the empty string as a "keep existing" signal.

The new-slot caller already resets `overridePlayerId` to -1 before calling, so its comment about the name depending on that reset is no longer accurate. Only the empty-slot part still matters. A test should overwrite a slot with a typed name and check the slot shows that name. It should also check that creating a new slot still uses the typed name.